The hex formatter writes negative numbers as 64-bit two's complement, so -1 becomes "FFFFFFFFFFFFFFFFh". Parsing that text back gives a huge positive number instead of -1, so negative values don't survive a format-and-parse round trip. Parsing should return the original negative value.

When the radix is 10 or 16 and the text ends in 'h', the parse path reads everything before the 'h' with ulong.Parse and NumberStyles.HexNumber. That works for "FFh" giving 255. But ToString writes a negative value as its 64-bit two's complement, and reading "FFFFFFFFFFFFFFFF" as unsigned gives ulong.MaxValue instead of -1. So the format and parse pair is asymmetric for negative values.

Switching to long.Parse with the same HexNumber style fixes this, because a signed parse of a full 16-digit hex string with the top bit set is read as two's complement. I could instead keep ulong and cast the result to long, which gives the same bits. The signed parse is simpler and states the intent directly. Short inputs like "FFh" still give 255, since their top bit is clear. The cost is that hex text above 7FFFFFFFFFFFFFFF now reads as negative, which is the round trip we want. The comment should mention the two's-complement case, and it still warns that the text must not be empty. A test should check that the Hex formatter turns -1 into "FFFFFFFFFFFFFFFFh" and parses it back to -1, next to the existing 255.7 → "FFh" → 255 case.